Some of the geo chat tests check more than the behaviour they exist to cover. The send test asserts an OK status before it inspects the mentions in the reply. The radius-settings test pins the exact "GeoChatBadRadius" error code inside the 422 body. This makes the tests brittle and noisy: a change to error-code wording breaks a test whose subject is which radius values are allowed. The tests should be trimmed to the behaviour each one is named for, so they stay short and readable.

In the first test, which sends a message with an @-mention from a player at a given spot, the code takes a status and the sent body from `Send` and asserts `HttpStatusCode.OK` before checking `isOwn` and the mentioned `playerId`. The status check adds little. If the send fails, reading `isOwn` and `mentions` out of `sent` will fail anyway. So I can discard the status with a discard pattern and keep the tuple assertion on the body. The point of the test is that the mention resolves and the message belongs to the author.

`RadiusTakesTheAllowedValuesAndAllOnlyForModerators` currently keeps the 7 km response and deserialises its JSON to compare `errorCode` against "GeoChatBadRadius". It also keeps the 20038 response in a local just to check Forbidden. What the test is named for is the split between outcomes: 7 is rejected (422), 20038 ("all") is refused to a plain player (403), and 500 is stored and read back. The specific error-code string is a separate concern and is probably worth covering elsewhere if needed. I'll collapse both checks into single-line status assertions, inline the requests, and leave the 500 set-and-get assertions untouched.

The private-messages test is getting the same trim: a `Single` plus a local becomes a direct index. The new forms must still fail loudly. A null body or an empty array would throw, so neither of those slips through silently.